When an admin opens an operative's fingerprints (for example Dana Okafor's) and chooses Reset, then answers No to the confirmation, nothing checks that the page stays usable. Pressing Reset again should ask the same question a second time. We want this flow covered so a regression is caught.

The UI tests already cover the admin's Job 12 work on operative details, such as editing Dana Okafor's e-mail. No test covers declining a fingerprint reset. The worry is that after the admin answers No on "Are you sure you want to reset your fingerprints?", the FingerSelectionPage could be left in a dead state, with Reset disabled or the dialog not coming back. I am adding a test next to the existing ones and reusing their helpers: OpenAdminOptions, Type for the search box, and TapEnabled for the Reset button. TapEnabled probably waits for the control to be enabled, which is exactly what needs checking after No.

The test registers, opens admin options, and searches for "Dana". It opens Dana Okafor, waits for OptionsToEditPage, taps Fingerprint, and waits for FingerSelectionPage. It taps Reset, sees the question, and answers No. It then taps Reset a second time and expects the same question. No production code changes are needed for this.